In the password reset routine, the local variable that holds the freshly generated password is named `passwords`. It holds a single string, so the plural name misleads anyone reading it. It should be renamed to a singular name so the code describes itself accurately. Behavior must not change.

The reset path builds a `Program` instance and calls `GenerateRandomStrongPassword(10)`. It keeps the result in a local called `passwords`. That single string is trimmed and passed to `SetPassword` through `uEntry.Invoke`. Later it is trimmed again and stored in the static `userPass`, which `SendEmail` reads. The plural name suggests a collection, and a reader could wonder whether several candidates exist or which one gets mailed. Renaming it to `password` removes that confusion.

The variable is local to this method, so the only uses to update are the declaration and the two `.Trim()` calls. Nothing else in the project can refer to it, and the static `userPass` keeps its name. The trimmed value is still computed the same way in both places, so the password that gets set and the one that gets mailed still match. No new test is needed; a build plus any existing reset test confirms that behavior is unchanged.